The fade coroutines in HintRemoveWindow, both the fade-in and FadeHide, track the canvas opacity in a local named just "a". That terse name makes the loops harder to read at a glance. Rename the local to say what it holds, with no change in how the fades behave.

Both fade coroutines keep a running float named "a". In the fade-in it starts at 0 after the 0.7 s wait, and each of 12 frames adds 1/12 to it and writes it to m_canvasGroup.alpha. In FadeHide it starts at 1, each of 12 frames subtracts 1/12, and m_canvasGroup.alpha is then set to 0 explicitly. The only issue is readability. "a" says nothing, and the value it shadows is literally the canvas group's alpha, so I'm naming the local "alpha" in both methods.

This is a pure local rename. The scope is limited to each coroutine, so nothing outside the file can reference it. I'm leaving the step count, the increments and the explicit final assignment exactly as they are, because the point is to rename, not to retune the fade. Float accumulation drift is unchanged. Behavior should be identical, so any existing check of start and end opacity should still pass. A quick test could assert that the alpha after FadeHide is 0, and that it ends near 1 after the fade-in.